This page repository class is hard to read because many of its private fields, locals and helpers have garbled or meaningless names: inscritosLadeta, dowHelpeUtil, inputtell, all, cread, loopes, situ, mcellss, and others. Their doc comments are just as unhelpful, for example "The all." and "Dowload the student's libet." Anyone maintaining the grade-entry, qualitative-assessment and libreta-download flows has to work out what each one is for. I want these renamed to say what they hold or do, with accurate summaries, and with no change at all in how the page is driven.

The class drives a web page with Selenium. SelectTable scans the row elements and fills a private list of Inscrito objects. Three later methods each take the first entry in that list that matches: two match on Rude, or else on CI together with the three names compared case-insensitively, and the third matches on Rude alone. Those matches are then used to build an XPath to the row's options button. DownloadStudentLibreta lazily creates a DownloadHelper, builds a "(rude-year)" pattern and waits up to 30 for the file. The grade-setting method looks up the subject code in alSubjects and types the grade into the last input of the fourth cell. The logic is fine; the names are not.

The problem is that almost every private identifier here hides its purpose. inscritosLadeta is unclear. It is simply the table of enrolled students, so I'll call it inscritosTabla and keep the Spanish domain noun the rest of the class uses. dowHelpeUtil becomes downloadHelper, and its comment should say that it is created on the first download. inputtell is the selector for the grade input, so it becomes notaInput. The private helper named all strips invalid file name characters, so RemoveInvalidFileNameChars says exactly that. For the locals, cread becomes fileNamePattern, loopes becomes optionsButtonXPath, situ becomes subjectCode, inputteslls becomes notaInputs, and mcellss becomes lastNotaInput.

I'm doing pure renames, not restructuring. The duplicated matcher lambda and the repeated XPath construction are tempting to extract into shared helpers. That would change the shape of three methods, though, and mix behavioural risk into what should be a mechanical cleanup. Extracting can come later, once the names make the duplication obvious.

Every field and helper I rename is private, so callers outside the class shouldn't be affected. Even so, I still need to check the rest of the project for reflection or string-based references, though that seems unlikely. Inside the class, each use has to move together. That covers the list's assignment and Add in SelectTable, the three FirstOrDefault calls, the null check and construction of the download helper plus its WaitForDownload call, and the FindElements call that uses the selector. I also need to find the call sites of the renamed string helper, because they probably sit outside these hunks, and the compiler will flag any I miss. The existing comment on the list says the matchers throw NullReferenceException if SelectTable has not run first. That remains true after the rename, and I'll leave it alone because fixing it isn't in scope.

The string values must stay byte-for-byte identical. That means the "({0}-{1})" format, the "//tr[@pk='" + item.Id + "']/td[11]/button" XPath, the 30 passed to WaitForDownload, the 500 ms sleeps and the element indexes all stay as they are. The pattern still depends on DateTime.Now.Year matching the file name, and the Last() input selection is unchanged.

Since the behaviour doesn't change, a test only needs to confirm that nothing moved. The project should build cleanly with no leftover references to the old names. Any existing runs of SelectTable followed by the grade, qualitative and libreta flows against a test page should behave as before. That means the same row is matched, the same input receives the grade, and the downloaded file is found with the same pattern and renamed the same way.